Several dialogs build the list of resource files in a project folder (backgrounds, figures, sounds and others) on their own. Each has its own copy of the code, and the copies behave differently: some sort names case-insensitively and some don't, and some guard against a missing folder in a different way. I want every dialog to list files the same way from one shared place, so the lists look consistent and a fix only needs to be made once.

This dialog has a private static fileNames(dir). It returns an empty array when the directory doesn't exist. Otherwise it takes Directory.GetFiles, strips each entry down to Path.GetFileName after turning backslashes into slashes, and sorts with the default Array.Sort. It feeds the background combo box in the constructor and the figure list built after parse. The same logic is pasted into the image and sound boards' refreshFiles and into a combo-filling helper. The picker dialogs differ: they wrap GetFiles in a try/catch that swallows errors and sort with StringComparer.OrdinalIgnoreCase. So the same Graphics folder can come out in different orders depending on which dialog opens it.

I'll call a single FileClass.FileNames in AVGTOOL.Root from all of these places, add the using, and delete the private copy here. A shared static is a better fit than one dialog exposing its helper to the others, because this is a general file utility rather than dialog behaviour. Whatever the shared version does has to cover what every caller relied on. It must return an empty array rather than throw when the folder is missing or unreadable. It must return bare file names. It needs one chosen sort order, and I still need to settle which comparer that is. Tests should pin down exactly these three points: a missing directory gives an empty array, the results carry no path parts, and mixed-case names always come back in the same, deterministic order.